The XMPP messaging and connection code in the voucher service has picked up some noise. There is a redundant cast when sending a message, emoji in code comments, a stray semicolon after a catch block inside the message handler, and temporary variables that exist only to be returned from the Busy COM object factory methods. None of this changes behaviour, but it clutters the code, may show up as compiler or analyzer noise, and the emoji can render badly in some editors and tooling. I want it tidied with no change in behaviour.

The send path calls sender.SendMessage((Jid)toJid, msg). The explicit cast looks redundant, probably because toJid is already a Jid or converts to one implicitly, so the call can pass toJid directly. Before dropping the cast I still need to check the declared type of toJid and the SendMessage overloads, so that removing it does not switch overloads or break the build. The client setup comments carry check-mark emoji ("✅ Server IP / Hostname"), and the DataPathRoot comment where the config is parsed carries a link emoji ("🔗 LINK DBs TO THIS PATH"). I keep the comment text and drop only the symbols, because non-ASCII characters in source can show up garbled depending on file encoding and editor.

Inside the client.Message lambda, the catch block ends with "};". That semicolon is an empty statement. It is legal but misleading, since it looks like it closes the lambda, and the real "};" for the lambda assignment follows on the next line. Removing it leaves the handler exactly as it is. The two factory methods that call Interaction.CreateObject for "Busy2L21.CFixedInterface1" and "Busy2L21.CFixedInterface" each store the result in a dynamic local and return it straight away. Returning the CreateObject result directly does the same thing, and the try/catch logging around each call stays unchanged.

I rule out anything larger, such as restructuring the connect logic or the error handling, because the goal is cleanup only. Nothing outside these spots needs to change. No new behaviour needs a test. A build plus the existing smoke path, where the client connects, sends a message and handles an incoming one, should show the same results. I also want to confirm there are no new compiler warnings around the SendMessage call.